Some panels address GuiManager with the wrong panel type. The fraud panel, for example, closes the generic modal instead of itself when it hides. While fixing this, the request-song panel's lookups of the main and menu panels must still resolve to the right panel. Its back button, its header setup and its close path should keep restoring the bottom bar and heading, and screen tests should confirm it.

The request-song panel calls GuiManager.Instance.GetPanel with an unqualified PanelType in three places. In HandleBackButton it fetches MainPanel to turn the bottom bar back on before restoring PreviousMainPanelState and PreviousGroupID. In the header update it fetches MenuPanel to enable the back button and set the heading to NewRequest. In the close path, guarded by isDisplaying, it does the same MainPanel work as the back button. Elsewhere the modal panels now close through their own Type, and the fraud panel passes PanelType.Fraud instead of ModalPanel. Because panels are being tidied around type naming, an unqualified PanelType inside this class probably no longer binds to the enum; a member or nested name is likely shadowing it. That needs checking.

I qualify each call as Enum.PanelType. From inside briraTix.Dalnodex.Ui, Enum should bind to the briraTix.Dalnodex.Enum namespace before System.Enum. That is a smaller step than renaming whatever shadows the name, or adding an alias that every reader would have to track. Passing this panel's own Type, the way the modals do, is wrong here, because these calls reach other panels. A screen test should build MainPanel, MenuPanel and this panel with their types set. It should check that the back button brings back the bottom bar and the previous main state. It should check that the header update enables the menu back button. The close path should do nothing when the panel is not displaying.